Equipment set bonuses should only produce effects whose condition is one the game knows, the same way skill level effects already need an exact condition name. A set slot with a blank condition should not turn into a bonus that applies everywhere.

The existing test for skill levels shows that a row with an exact condition name like "ALL" yields exactly one effect, with BenefitId 4. Equipment sets go through BuildDB("equipment_set", ...) into DB_EquipmentSets. Their columns are paired benefit_id_N and condition_N. The set loader probably does not apply the same condition check. So a slot with a benefit id but an empty condition likely still becomes an Effect, or is handled in some other way I need to confirm. The fix I want is to check set conditions against the same known names that skill levels use, rather than writing a second, looser check only for sets.

I'll extend the existing test, and rename it to cover both cases. It builds a set row, "set_a", whose first slot is benefit 3 with an empty condition and whose second slot is benefit 4 with "ALL". It then asserts that DB_EquipmentSets[8] has a single effect, with BenefitId 4. That pins down two things: the empty-condition slot is dropped, and the valid slot still loads.